The hammer-bell striker misbehaves. Its first rise starts from y = 0 rather than from where the striker actually sits. And if someone strikes again while it is still falling, it jitters in both directions instead of turning back upward. The striker should always start from its resting height, and a new strike mid-fall should reverse it cleanly.

In Start, strikerInitialYPos is captured from striker.transform.position.y, but strikerYPos is never initialised. It starts at zero, so the first rise is computed from y = 0 and the striker jumps away from its placed height. The fix is to seed strikerYPos from strikerInitialYPos in Start, which keeps one source of truth for the resting height.

StartStrikingUp only sets strikingUp. If it is called while strikingDown is still true, both flags are set, and Update probably applies both the rise and the drop in the same frame. I could guard the drop branch in Update instead. Clearing strikingDown at the point of the new strike is more direct, though, and leaves the existing motion code alone. The striker then continues upward from its current position. A test should cover two things: the first strike begins at the initial height, and calling StartStrikingUp mid-fall leaves only strikingUp set.